The stage data classes keep the stage's PlayerPrefs save key in a field called m_sSelectedStageName. That name is misleading. The field does not hold a stage name or the selected stage. It holds the status key, built as prefix + stage number + "Status". The field should be renamed so its purpose is clear wherever it is read. Every saved key string must stay exactly the same, so existing player progress keeps loading.

The base StageData sets m_sSelectedStageName in Init from GameSettings.GetStageStatusPrefix(eStageType), the stage number and "Status". That value then keys several things. It is the unlocked/completed status read by BonusStageData and NormalStageData. It is also the "Btn_Hard_St" and "Btn_Insine_St" prefs, which are read in those subclasses and written in the base class property setters. SetJustUnlocked also writes it. Nothing about it is a "selected stage name", so readers are likely to confuse it with a display name. I'll rename it to m_sStageStatusKey, which says what it actually is.

This is a pure rename. The default of "1", the Init expression and every concatenated key stay identical, so saved data keeps resolving. The field is protected, so each subclass that uses it has to be updated along with StageData. That means BonusStageData's load and SetJustUnlocked, and NormalStageData's equivalents. Other subclasses or code that touch the field probably exist and still need a search. A worthwhile test initialises a stage and asserts that the status key and the Hard/Insane keys are unchanged strings.